When the same LON profile builder is used for more than one build, point tags keep counting up from the previous build instead of starting again at P1. Each build should produce tags P1..Pn for NVs, continuing for CPs, no matter how many builds came before.

The point counter _countPoint is an instance field that AddPoints increments for every point it visits, building the tag as "P" plus the counter. That numbering is meant to carry across the NV call and the later CP call within one build, so CPs follow on from the NVs. But nothing resets the field between builds, and the current comment even describes the carry-over across repeated builds as how it works. A second build on the same builder therefore carries on from the previous build's last tag, so the tags depend on the builder's history.

I reset _countPoint to zero in InnerBuild just before the NV AddPoints call. That keeps the run-on from NVs into CPs intact. Resetting inside AddPoints would break that sequence, and making the counter local would mean passing it between the NV and CP calls. I also update the comment to match. A test should build twice with one builder and check that both results start at P1 and that the CP tags follow the last NV tag.